On the register page the language selector can get stuck. Once its selection becomes null, for example after a deselect, later language picks are ignored. After the language texts are rebuilt, the list shows no selected language. Picking a language should always work, and the list should keep showing the current language.

The SelectedLanguage setter skips the write when _isUpdatingLanguages is set or when the stored _selectedLanguage is null. It should be checking the incoming value. A null write therefore goes through, and every write after it is blocked, so the selection can never recover. I'll guard on value instead. A deselect is then ignored and the last real language stays, which probably also keeps LanguageIconPath from seeing null.

UpdateRegisterTexts replaces Languages with new ListBoxItemData objects, so the old selected item is no longer in the collection and the list shows nothing. Once Languages is assigned, while _isUpdatingLanguages is still true, I'll point the field at the new item whose Value equals currentLang. If no item matches, I'll keep the old item. I set the field directly and raise SelectedLanguage myself, because the setter would drop the write during the update. Any echo from the list control during that window is ignored as well.

A test should set SelectedLanguage to null, call ToggleLanguage, and check that SignUpText changes to "Sign up".